When a client has no data path at the service provider, calling check for that client fails the data read. Today this leaves a "please wait" status window open on screen. The check should still end with a single "Terminated 0" event, and no wait window should stay visible afterwards.

In the Beleginfo code, the read step goes through readVerwaltI. It opens a status window and then reads over OLE DB. For a client without a service-provider data path that read throws. The surrounding catch is empty and swallows the exception, so the status window that readVerwaltI opened is never closed. The user is left with a visible wait form. Letting the exception propagate would change how check reports failure, and I want to keep that. The smallest fix is to call Tools.terminateStatus(this) inside the catch. That mirrors what the normal path probably does, though I still need to confirm that terminateStatus is harmless when no status is open or when it is called twice.

The test uses client 10009, which has no data path at the service provider. It calls check and asserts that m_events is exactly "Terminated 0 ", so the event sequence stays unchanged. It also asserts that no visible frmWait remains in Application.OpenForms.